The light-puzzle minigame script is hard to read. The counter of lit lights has a vague name. The tutorial check compares the profile setting against a bare 0 rather than a named "off" value. The cloned skip effect in the skip path has a name suggesting an exit. I want clear, intention-revealing names and the named tutorial value, with no change in behaviour.

Today `varWin` counts lights as they are switched on. Each activation increments it, and `Win()` fires when it equals 6, which matches the doc comment above it. The name says nothing about what is being counted, so I am renaming it to describe lit lights. Its declaration, the increment and the equality check are all in this class and change together. The comparison stays exactly `== 6`, so the timing of the win does not move. In the skip handler, `tExit` holds an instantiated copy of the "Canvas/Effects/Skip" object. A name tied to the skip effect reads better. It is a local used only to activate the copy before `Win()`, so nothing else depends on it.

The tutorial check compares `CurrentProfile.tutorial` against the literal 0. It probably is an enum field where `TutorialType.Off` is the zero value, since C# accepts a literal 0 against any enum. I still need to confirm that `Off` really maps to 0. Otherwise switching to the named member would change which profiles see tutorial step 14. The gain is that the condition now states its meaning and does not quietly depend on enum ordering. No other files need changes. A test should pin that the win triggers on the sixth light and not before, that skipping still wins, and that step 14 is scheduled only when the tutorial is not off.